Listing the devices that are currently in DFU mode gives the caller nothing back. The dfu-util listing runs and its output only goes to the success/failure reporting. Callers need the list of detected DFU devices as a result of the call, so they can decide what to flash or show to the user without scraping event output.

Today GetDevicesInDFUModeAsync runs DfuUtil with "-l" through RunAndReportAsync and returns a bare Task. RunAndReportAsync gets the exit code and output from RunAsync. A non-zero exit becomes a FirmwareupdateError, and a success triggers SuccessfulFirmwareUpdate only when reportSuccess is true. For the listing call that flag is false, so on success the output is simply dropped. The cause is that RunAndReportAsync returns Task rather than the text it already holds. I'll make it return the output string. The existing callers can ignore the return value, so they keep working unchanged. GetDevicesInDFUModeAsync then passes that output to DevicesInDFUMode and returns a List<string>.

The interface declaration has to change to Task<List<string>> as well, and any implementers or mocks probably need a look. I should check whether the failure branch returns early or falls through. Either way it must still yield something sensible, probably an empty list when there are no device lines. A test should feed known dfu-util "-l" output and pin the extracted device strings. It should also check that empty or no-device output gives an empty list.